When the font-activation lookup fails, for example because the backend is unreachable, the exception escapes instead of coming back as an error item the way other manager calls do. Callers, including the async wrapper's handler, should get a UserFontActivateMapItem flagged as failed, carrying the message.

Today GetUserFontActivateMapItem just returns whatever CallWebApi gives back. Any exception from the web call goes straight to the caller. The async variant probably runs this method on a background worker, so a failure there probably ends up in the worker's error rather than reaching the handler as a result. Other methods, such as GetUserFontFavoriteMapItem, already report failures as items with Exception set. I'll wrap the call in the synchronous method itself rather than only in the async DoWork. That way the synchronous callers and the async wrapper both get the error item, and I only write the code in one place. In the catch I log the exception to the console and return new UserFontActivateMapItem(true, ex.Message). That matches how the sibling methods build their error items.

A test should stop the backend, call GetUserFontActivateMapItemAsync, and check that the handler receives an item whose Exception is true. Related async paths still need the same treatment so the behaviour is consistent: UploadPrivateFontAsync, the user bind state lookup, and GetShareQrCodeAsync, which has to cope with a null request item.